Cash movements (Movimientos_caja) currently come back from every query with their related rows already attached: the contra account, the cash close, the payment method and the due-date record. In the other direction, accounts, cash closes, payment methods and due-date records pull in their movements. This makes result sets much larger than callers need and can cascade through both sides of each relationship. Related rows in the compiled model should be loaded only when a query explicitly asks for them. That keeps ordinary movement queries lean and makes the loading behaviour predictable.

Right now the compiled model for Movimientos_caja registers every navigation with eagerLoaded set to true, on both sides of each relationship. On the dependent side these are Fk_cc_contrapartida_contableNavigation to Asientos_cuentas_contables, Fk_cierre_cajaNavigation to Cierres_caja, Fk_forma_pagoNavigation to Formas_de_pago, and Fk_vencimientoNavigation to cartera_vencimientos. Each principal also has an inverse Movimientos_caja collection. With that flag on, EF Core treats each navigation as auto-included. A query for movements pulls in the account, the close, the payment method and the due-date record. A query for any of those principals pulls in all of its movements. The existing comments say as much: the account comes with every movement unless AutoInclude is turned off, and a due-date record brings in its movements while each movement brings in its due-date record.

The cause is the compiled model itself. Because both ends of every relationship are flagged, the includes chain through the model and produce wide joins. Opting out per query with IgnoreAutoIncludes works, but it puts the burden on every caller and is easy to forget. The fix I want is to make loading explicit at the model level, so I set eagerLoaded to false on all eight navigations in this file. Callers that really need the related row then ask for it with Include.

I considered turning off only the inverse collections, since those are what blow up result sizes. Even the reference navigations still add a join per movement, though, and the related entity configurations being changed alongside this one, such as Personas_grupos_articulos, Series_contratos_venta, Operaciones and Registro_comunicacion, are all moving to false on both sides. Keeping this file consistent with them matters more than saving a couple of cheap joins.

Nothing else about the relationships changes. The foreign keys, delete behaviour (ClientSetNull where it appears), uniqueness, property and backing-field lookups, and the Relational:Name annotations such as FK_Movimientos_caja_Cierres_caja and FK_Movimientos_caja_Formas_de_pago stay as they are. Because the navigations still share the same runtimeForeignKey, fixup between the two sides after change detection still works. The comments that describe eager loading need rewording so they say the related row loads when a query includes it. The comment about the inverse collection on the account is still accurate and can stay.

The main risk is code that quietly relied on auto-include. Any reader of movement.Fk_forma_pagoNavigation or a close's Movimientos_caja that never called Include will now see null or an empty collection, unless lazy loading is configured, which I still need to check. I need to search the queries over Movimientos_caja and its four principals and add explicit Include calls where the navigation is read. If the context is built with OnModelCreating rather than only the compiled model, any AutoInclude configuration there should also be checked so the two don't disagree. Ideally the compiled model gets regenerated so that it and the fluent configuration match.

A test should load a Movimientos_caja without Include and assert that all four reference navigations are null. It should load a Cierres_caja, Formas_de_pago, cartera_vencimientos and Asientos_cuentas_contables each without Include and assert that their Movimientos_caja collections are not populated. It should then repeat the loads with explicit Include and assert that the related rows come back, so explicit loading still works. Checking INavigation.IsEagerLoaded on the runtime model for each navigation is a cheap extra guard.